The Tesla ray weapon's chain jumps reach far too far. A hop between targets is allowed up to 400 units when it should be limited to 20 units, so rays leap across huge stretches of the map. Fix the reach so chains only jump to nearby targets.

Right now DISTANCE_RAY is defined as 20 * 20. The hop check in BTRaysTesla compares Formula.LengthDoubleVector2(posStart, posEnd), which the comment describes as a squared distance, against DISTANCE_RAY * DISTANCE_RAY. That squares the value twice, so the effective threshold is 160000, which means a hop of up to 400 units rather than 20. The doc comment even admits the double squaring. The cause is that the constant already holds a squared value and the comparison squares it again.

I could drop the squaring at the comparison and keep the constant as 400. But then the constant would hold a squared value under a name that reads like a distance. I prefer to make DISTANCE_RAY the plain reach of 20 and keep the comparison as it is. Both comments then need rewriting so they describe a 20-unit reach. I should probably also check whether any other code uses DISTANCE_RAY. A test should confirm that a target at exactly 20 units is still accepted, because the check is a strict greater-than, and that a target slightly beyond 20 units stops the chain.